The doc comments on the project-room rehydrate contracts still carry issue-tracker references such as "(#15 D7)", "(#15 D4)", "(#15 D6)" and "(#11 C6)". To a reader these are opaque bookkeeping and go stale once the tickets close. Strip them so each comment stands on its own, keeping its meaning intact.

Several doc comments in this file end with parenthesised ticket tags. They appear on ProjectRoomRehydrateOutcomes (after the keep-in-inbox sentence), on the item summary (after "widened durable evidence"), and on ProjectRoomRehydrateRequest (after the binding sentence and the upper-bound sentence). The prose already says what matters: applied and dismissed are terminal, Text is appended verbatim and never regenerated, and the request is the room-side upper bound on the composite payload. The tags add nothing a reader can act on. The same cleanup is going through other files in the codebase, where "(issue #NNN)" and "(#NN)" markers come out of comments.

I only delete the tags and repair the sentences around them. In the outcomes summary that means moving the closing period onto the keep-in-inbox line. I leave "D3 ingest-time project signal" alone. It reads as a label for a design decision rather than a ticket pointer, and rewording it would go beyond this cleanup. Nothing behavioural changes, so no tests are affected. The build only needs to confirm the XML doc comments still parse.